Driver selection in the network security services has no way to tell which driver classes are actually installed. A driver whose class is missing should be treated as unavailable, so configuration can skip it instead of failing later. The remaining drivers should keep their positions.

Services in this package configure themselves from name lists in AnoServices. For example, the authentication service's configure passes AUTH_CLASSNAME and a level to k. Nothing checks beforehand whether each named class (package prefix plus name) can be loaded. I want a per-name probe that tries java.lang.Class.forName on the prefix plus name. A name whose class loads is kept. A name whose class is missing becomes "".

I keep the result the same length as the input, with "" placeholders, rather than compacting it. The drivers' positions probably line up with parallel tables such as the ID arrays, so shortening the list would misalign them. k is meant to skip "" entries, and I still need to confirm that it does. Only ClassNotFoundException counts as absent; other load failures propagate. A null classNames array would throw.

A test should pin down three things. A present class keeps its name, a missing one yields "", and the result keeps the input's length and order.